The apply-for-account service exposes only navigation to the secure browser. Callers that build the account options screen cannot ask it to add an option card or to start the online application from an account link. The service should offer both, so that the action building the options can stay thin.

Today the interface has NavigateToSecureWebBrowser, which opens the link's Url only when CanCreateUrl is true. The action that builds the account options still assembles each card itself. Its live entry, for example, waits on ViewModelDataLogic to build a navigation command. I want the service to own card creation. I'll add AddAccountOptions, which takes a parameter object holding the account type, the link title, the target collection and the command. The card's description and button keys are derived from the title. I'll also add StartWebBrowserApplicationProcess, which reuses NavigateToSecureWebBrowser and returns a Task so it fits async command paths.

For the card to carry its kind, RegulatorAccountType needs to live in the action-parameters namespace, and the option PO and its interface need AccountTypeId. The action's duplicate-live guard checks options by AccountTypeId, so that property has to be set on every card the service adds. Tests should pin two things. AddAccountOptions adds exactly one card with the Title, Title+"Description" and Title+"Button" keys and the given type. StartWebBrowserApplicationProcess opens nothing when the link cannot create a URL.